Our save tests cover checkpoints and reloading within a run, but several save-related paths have no coverage. These are continuing an existing save from the main menu after a restart, the developer console's load command reading a checkpoint shipped with the game, creating the settings files on a first start, and applying and writing back saved settings. Any of these can break without a test failing. Tests are wanted that pin the player-visible outcomes: the right chapter and resurrection point, the restored world state, the files stamped with the current version, and settings that survive a change.

The existing SaveTests drive a run to a checkpoint and check that the lever position and the checkpoint's SaveGame.AlreadySaved flag come back. Everything stays in one session, though. Nothing exercises the route a real player takes, which is quitting, opening the menu, and continuing. Nothing touches the developer `load` console command or the config and collect files. I want four new facts on the existing FrameTest harness.

For continuing from the menu, I play to a checkpoint, take the single save file name, then call Engine.Reset and FreshRun to mimic a restart. After that I re-register the trigger prefab and a "Chapter1" scene that builds the chapter and places a player far from the checkpoint at z -40. That way a correct resurrection point can't come from the scene setup itself. The menu needs a MenuManager, so I add a small Menu() helper to the SaveScene helpers. It puts a "SaveList" object under a "Menu" root and sets it inactive, matching how the menu sits before it opens. The test calls ContinueGame with the save name and steps 20 frames. It then asserts the active scene is Chapter1, the resurrection position is (0,1,21), and the lever FSM's isOn bool is true. It also asserts the save list still holds exactly that one file, because continuing must not write a duplicate save.

The developer load test reads a real checkpoint from a Checkpoints folder next to the test source. I locate it with a CallerFilePath helper rather than a working-directory path, which probably depends on how the runner is launched. I register it as a TextAsset resource under "Checkpoints/Chapter2_2", initialise the console commands, and run "load Checkpoints/Chapter2_2". The command should return true, land in Chapter2 with resurrection (5,0,12) and savePointNumber 2, and set ReadCheckPointFile.developerIsReadingFile. Using the shipped file rather than a synthetic one catches format drift between the game and its data.

For settings, I check two cases. On a first start, collect.sav, config.sav and local.cfg should all be created and carry the current versionNumber. The language should default to English and the music slider should read 10. The second case has an existing config.sav with musicValue 4 and French. Both should be applied at startup: the slider shows 4, the VolumeMusic RTPC is 40, and LanguageManager reports French. The file should also be re-stamped with the version. Then I set the slider to 7, call game_Music and SaveConfigDataToFile, and parse the file back to confirm musicValue is 7. This shows a change is persisted, not just held in memory.

Every test ends by asserting Engine.Exceptions is empty, since a swallowed exception during a scene load would otherwise pass silently. If MenuManager or the options controller need fields the stub objects don't provide, that will show up as an exception, and those components still need a look.